Game logic such as triggers has no way to talk to the AI. A scenario designer may want a trigger to tell the AI side something, for example that an objective has fallen or that reinforcements are coming. The message should reach the commander of each AI team that belongs to the chosen game teams. Each commander should get it exactly once, even when its team has many agents. Without this, scripted events cannot shape AI behaviour, so scenarios with AI opponents or allies cannot react to story beats.

The calculations file already holds calculation results derived from ACalculationResult. Each one applies its effect in ApplyLogicStateChanges against the EntitySystem and returns a LogicStateResult. None of them reaches into the QUATAZA hierarchy, so triggers can change entities but cannot notify an AI team commander. What I need is one more result of the same kind. It takes a source entity, a message string and an array of Team, so that trigger activities can produce it like any other calculation.

Game-side Team objects have no direct link to IAITeam, so I go through the agents. I enumerate entities carrying AIAgentContextDataComponent and keep those whose TeamComponent team is in the array. From each I follow AIAgentContext to AIAgent to AITeam and collect distinct AI teams in a list. Only after that do I call AITeamCommander.OnMessageReceived once per team. The dedup is the point: several agents share one commander, and without it the message would repeat. The catch is that a team with no agent entities hears nothing. I document that in the summary rather than invent a registry lookup.

Edge cases: an entity without a TeamComponent is skipped. A null context or agent is skipped via null-conditional access, and so is an agent with a null AITeam. I still have to check that AITeamCommander is never null for a live team. The result always returns Continue. I need System.Linq for Contains on the array, plus the QUATAZA Components and Hierarchy namespaces. The alias for TriggerActivity is probably there to resolve a name clash those imports introduce. A test should cover several agents on one team, where the commander gets the message once. It should also cover two selected teams, where each gets it, and a team not selected, which does not. Finally, an agent with no AI team should raise no exception.